The Oracle AST factory code still refers to the parenthesis punctuators by their old names, LParen and RParen, and to the AS keyword as As. The shared ANSI SQL AST now names these Lpar, Rpar and Aas, so the Oracle emit helpers no longer line up with it and probably do not compile. These helpers build CREATE INDEX and parallel options, virtual columns, in-memory columns and similar nodes. They should build against the current names and emit the same tokens as before.

In this file, the CREATE INDEX-with-parenthesis helper and the parallel-options helper each build an opening and a closing punctuator through SqlEmit.Instance.Punctuator. They pass Punctuator.LParen and Punctuator.RParen from the Miberia.AnsiSql.AST namespace, with the same comments on both tokens. The sibling Oracle emit files also build these punctuators under the old names, and some build the AS keyword as Keyword.As. Those members now appear in Miberia.AnsiSql.AST as Lpar, Rpar and Aas, so every reference to the old names has to follow.

I am only renaming references. Each parenthesis member stays in its place as an argument, comment handling is unchanged, and the null-to-Empty sequence fallback is unchanged. I could add aliases for the old names on the shared enum, but that keeps two spellings around. Updating the call sites is cleaner, and it matches what the other Oracle files need anyway. In one sibling file the bare Punctuator probably resolves to something in the Oracle Ast namespace, which is likely why that file qualifies the new names as AnsiSql.AST.Punctuator. I will keep the full Miberia.AnsiSql.AST qualification here.

Other files change too. I should search the whole project for any remaining LParen, RParen or Keyword.As references against the ANSI AST so nothing is left on the old names. A test should check that CreateIndexWithParenthesis and ParallelOptions still render "(" and ")" around their contents. It should also check that the same comments object lands on both punctuators, and that a null option list still gives "()".